Several stall test suites each carry their own copies of the same scaffolding. Every one builds the guests' walkable map and the trash, and has its own draggable-item factory and its own way to simulate a drag. Some also have their own helpers to wait for a guest at the counter, read the order off its tips, serve a dish and sample the scene's orders. The copies have started to drift. For example, one drag sends drag-start and drag-end while another does not. I want one shared version of this scaffolding, so that every stall suite (P001, P006/P007, P008 and others) drives the scene the same way and fixes land once.

Right now SweetStall does two jobs. It keeps the bits only P008 needs: the hidden templates and a string-keyed Drag that finds an item by path and runs the engine afterwards. It also keeps general stall scaffolding. Build calls StallKit.Build, sets IsNewbieGuiding for the page and adds a PathFinding map to Art, 20 square with offsets -10 and -15. It then adds a Trash node at 900, 300 with front, back and point children. The same class also holds Item, a GameObject Drag that sends OnPress, OnDragStart, two OnDrag calls, OnDragEnd and OnPress false, a Trash position getter, ReadyGuest, which polls up to 600 times for a guest with IsReadyEatFood, Shown for the tip sprites, Serve, and Orders. CounterTest and P001Tests each carry near-identical map and trash code, their own item helper and their own drag.

The cause is plain copy-and-paste between suites. It already shows divergence. CounterTest's drag never sends OnDragStart or OnDragEnd, and its trash sits at 900, -600 instead of 900, 300. P001 only sets the guide flag when the guide is off. None of this is scene-specific, so it belongs in StallKit, which already builds the common prefabs that every stall test starts from.

I am moving the map setup into a StallKit.Build(page, guide) overload. The trash becomes StallKit.Trash(parent, x, y), because the position really does differ per suite. SweetStall's trash getter becomes StallKit.TrashPoint. Drag, ReadyGuest, Serve and Orders move as they are, and Item moves with one change to its return type. Shown moves too and is renamed Order, since it returns the guest's order as sprite names. SweetStall shrinks to a thin Build that adds the trash at 900, 300 and returns Screen_Bottom, plus Hidden and the string Drag, which now delegates to StallKit.Drag. I considered keeping SweetStall's helpers as forwarding wrappers so the P008 call sites stay untouched. That would leave two names for every operation, though, and it is the duplication I want gone. So the P008 tests call StallKit directly.

One shape decision is that StallKit.Item returns the GameObject rather than the DragItem. P001 wants the object to hang a container under it, and P008 mostly wants to nest nodes under it. The chocolate items that set TouchSpriteName now reach DragItem through GetComponent, and the mould loop drops its .gameObject. Another detail is that SweetStall gave the trash's point a UISprite, and the shared trash does not. Only its world position is ever read, so that should not matter, but it is worth confirming that Trash does not expect a sprite there.

The unified drag sends OnDragStart, which CounterTest's drag never did. I still need to check the rest of its sequence against the P006/P007 tests, whose scenes will now see the fuller sequence. They probably tolerate it, since P008's items already do, but those suites must be rerun rather than assumed. P001 now always writes the guide flag, including true when the guide is on. That should equal the old default, but it needs a look. CounterTest keeps its own Build wrapper for the video flag and its trash position. Its Put now goes through a shared Sprite helper.

No new behaviour needs testing. The P008 tests themselves are the check: two rounds of making and serving to a ready guest, the guide order of white chocolate in mould 1 with seasoning 1, the 60 sampled orders matching their tips, and the trash discarding the pan and then the dish. All of them must pass unchanged, along with the P001, P002, P006 and P007 suites on the shared helpers.